When a shape's pen has both a dash style and a line join style, the exported slide XML puts the join element before prstDash inside a:ln. The DrawingML schema expects the order fill, dash, join, then head and tail ends, so strict consumers can reject or misread the line. Pens with both properties set should serialize children in schema order.

PenWriter writes the ln attributes, then the fill through BrushWriter, then the optional join child (round, bevel or miter, chosen by LineJoinStyle), and only after that the prstDash block, followed by headEnd and tailEnd. The comment above the dash block even says dash goes "after the fill and join", and the class summary repeats that order. That is the bug. In the ln sequence, prstDash (or custDash) comes right after the fill and before the join choice. So any pen with both DashStyle and LineJoinStyle set produces out-of-order XML. I want to move the dash block to sit directly after the brush output and before the join block. I will fix the summary and the comment over the arrow blocks so they say fill, dash, join, arrow. The join logic itself stays as it is.

The change only moves where the dash element is written. Its content, the val from TypeConverter.ToString, stays the same, and pens with just one of the two properties produce identical output. For the test, I am extending the existing hatch-brush export test. I give the shape a pen with a round join and a dash style, then assert that "<a:ln ", "<a:prstDash", "<a:round" and "</a:ln>" appear in that order in slide1.xml.